Importing NVRAM data from a CSV file written by the full export does not work reliably. Every array index is read from the top of the file instead of from that type's own block, so later indices get the first block's data or fail the header check. The write step can also hang: if a write request ends in anything other than success, the import polls forever, with no pause between polls. The export also carries on silently when writing a block fails. Import should find the right block, read the indices in order, stop cleanly on errors, and report write failures.

Today `CSVImport` takes `ioStartByte` by reference, but its own comment says it never updates it. A negative value means "read from the start of the file." The import loop starts `testLineCount` at -1 and calls `CSVImport` once per array index, so every call reads the same first lines. It also passes `true` for checking the header each time. The export only writes the type name and column titles with array index 0, so from the second index on the header check is comparing data rows against titles. And because the export puts every type into one file, the block for the wanted type is usually not at the start at all.

My plan is to make `ioStartByte` a real cursor. I can't use `fs.Position` after reading, because `StreamReader` buffers ahead. `ReadLine` throws away the line ending, so I can't tell whether a line ended in `\n` or `\r\n` and add the right byte count. I'll add a small helper that reads characters up to and including `\n`, adds the encoded byte count of those characters to a running position, and returns the line without `\r\n`. At EOF it returns null, like `ReadLine`. `CSVImport` starts that position at `ioStartByte`, or 0 when it is negative, and writes it back only on success. A second helper scans the file for the first line whose first semicolon field equals the type name and returns that line's byte offset, or -1. The import uses it as the first start position, checks titles only when `i1 == 0`, and stops the loop on the first non-zero return. If the block is missing, -1 makes `CSVImport` read from the top, the type name doesn't match, it returns -2, and the loop ends.

There is one thing I have to check in the wider code. The scanning helper opens its reader with `Encoding.Default`, and the byte counts only line up if `CSVImport`'s reader uses the same encoding. A BOM would also shift offsets, because it is consumed but not counted. `ioStartByte` is an int while `Seek` works in longs, which is fine for files of this size. The scanner also hardcodes `;`, which matches the comment that all exports use the semicolon format.

While I'm in the row loop: when the file has no index column, `iTmpIndInd` stays -1 and is probably never marked valid. That means unindexed rows likely land nowhere, and the later `oCRCOK[iTmpIndInd]` write is suspect. I'll place such rows by their order, `i`, and mark the index valid.

The write polling currently spins with an empty body until `GetRequestState` returns `WriteFinish`. Any other end state hangs the import. I'll sleep `WaitTimeForNVresponse` before each poll and keep polling only while the state is `Init`, `ReadRequest` or `WriteRequest`. Any other final state except `WriteFinish` adds to `iCountSetErr`, so failures are counted instead of spun on. In `ExportAllData`, each `CSVExport` result is ignored today. I'll return -2 on the first failure so a half-written file is not reported as a success.

Tests should export a file with several types and several array indices, then import a type that is not first. Each index's values should match, and the cursor should move exactly past the rows read. This should hold for both `\n` and `\r\n` files. Other cases to cover:
- a type missing from the file ends the import without writes;
- a file without an index column fills elements in order;
- a simulated write that ends in a failure state increments the error count and returns;
- an export whose block write fails yields -2.